The old login panel doesn't really check passwords. Login sends only the device identifier, so the account is found by whichever device you are on and the password typed is never verified. Username and password must both be 4–10 characters, which doesn't fit the intended password rule of 6–16. Changing a password also accepts any length and never compares the two password fields. Logging in should work from any device with the right username and password, and a wrong password should be refused. Password changes should enforce 6–16 characters and a matching confirmation before anything is sent.

Right now `OnLoginClick` in `CanvasLogin` accepts a username and a password only if both are 4 to 10 characters long. When that check fails it shows text 100404. When it passes it posts to the login URL with a `MessageData` that holds only `SystemInfo.deviceUniqueIdentifier`. The typed username and password never leave the client. That is why the existing test registers and then logs back in on the same device: the device is what actually picks the account. `OnChangePasswordClick` goes straight to the loading dialog and the request without looking at the input at all.

I'll keep the username rule at 4 to 10 and change the password bound to 6 to 16, both inclusive. The failure text moves to 100502, which the test expects to read "用户名长度为4~10个字符，密码长度为6~16个字符". The login payload should add the username and the password ahead of the device identifier. I'm keeping the device id in the payload, not dropping it, because the server side probably still uses it. That server handler has to actually compare the password, and I still need to check it. I'd rather validate on the client first, reusing existing text ids, than let the server catch everything: the checks happen before the loading dialog opens, so a bad input never leaves a spinner open.

For changing the password, length is checked first, showing 100405 ("密码长度为6~16个字符"). Then `input_newPassword` is compared with `input_newPasswrod2`, showing 100504 ("两次输入的密码不一致"). That second field name is misspelled, but it is the name the scene uses, so the test has to use it too. Both checks return early, so no request goes out.

The test should log in from a different device, so that device lookup alone can't make it pass. A 3-character password should show the new length message. "1234567890" has a valid length but is wrong, so it should give the server's "wrong password\n" and leave the scene on Start. The correct 11-character password should reach Main with the same user id. Registration now uses 11 characters so the password fits only the new range. For the password change, "abcd" should hit the length message. A mismatched pair should give the mismatch text and leave `account.Password` empty, which proves nothing was sent. Only the matching pair should succeed.